The status tooltip builder in StatusMeta names its tooltip collection with a generic `list`, so the code says nothing about what it holds. I'd like it renamed to describe its contents. This should be a pure readability cleanup, with the same tooltips returned in the same order.

The method makes one collection and seeds it with a TTGlossary for the status, showing the amount in boldPink. For endlessMagazine it appends a TTCard for ChipShot, for stunCharge the "action.stun" glossary entry, and for bubbleJuice "midrow.bubbleShield". It then returns the collection. The only name it uses is `list`, which tells a reader the container type but not what it contains. Calling it `tooltips` matches the comment above it and the method's purpose, and I am doing similar renames in TTGlossary, StatusExtensions and Story.

The local is private to this method, so renaming it touches only its declaration, the three Add calls and the return, with no caller affected. I am not changing the switch, the order of entries or the tooltip types. A test, if one is added, should check that each of the three special statuses returns the base glossary tooltip first and its extra tooltip second, and that other statuses return only the base one.